In the campaign level logic, two places gather the saved level states in the same tier that are not Active, meaning Available or Passed. Both store them in a variable whose name says "active events". One spot even carries a comment warning that the name means the opposite of what it holds. Anyone reading the random-event and level-unblock paths can easily misread which states are excluded or replaced. The names should match what the collections hold, and runtime behaviour should stay exactly as it is.

In AddRandomEvent and in the code that runs when the next level def is in the Tier campaign section, GetLevelStates is called with a predicate that keeps states whose EventState is not S.EventState.Active and whose tier from LevelDefsById matches the current or next level def. The result is then named sameTierActiveEvents. In the first place it filters candidate defs, so those already tied to such states are excluded. In the second, it is indexed with a random int from RandomInt(0, Count) to pick the event to replace. The predicate is right. Only the name is wrong, and the "Despite the name" comment exists just to patch over that.

I'll rename the local to sameTierNonActiveEvents in both places, including every use in the Any filter, the RandomInt bound and the indexing. I'll also trim the comment so it describes the collection plainly instead of apologising for it. I could invert the predicate to fit the old name, but that would change which events get excluded and replaced, and that is not the goal. Pulling the shared query into a helper is tempting, since both places build the same filter, but it widens the change beyond naming. The variables are locals, so nothing outside these methods needs updating.

Since this is purely a rename, behaviour doesn't change anywhere. That includes the case where the list is empty and the random index has nothing to point at. That case deserves its own look rather than being folded in here. Existing tests should pass unchanged. A useful test would check that the replaced event always comes from a same-tier state that is Available or Passed, never Active.